When the customer list is empty, the page shows zero pages, but clicking the Next or Last arrow moves the page index off the first page to a position that does not exist. Both arrows should leave the listing on page 1 when there are no customers.

Today the "next" case increments newPageIndex and keeps it unless it equals TotalPages exactly. With no customers TotalPages is 0, so stepping from index 0 to 1 passes that equality test and CurrentPageIndex becomes 1. The "last" case sets the index to TotalPages - 1, which is -1 when there are no pages. Either index probably breaks paging or shows a wrong page number. I change the "next" test from inequality to less-than, so any step onto or past TotalPages falls back to the previous index. That keeps 2 on 2 with three pages and 0 on 0 with none. For "last" I clamp with Math.Max to 0. I prefer this to an early return for the empty case because each branch then stays correct on its own.

To test this, the database has to be emptied first. That needs a way to run SQL against the site's sqlite file, clearing Order Details and Orders before Customers. The test should then check that lblTotalPages reads 0 and that posting either arrow leaves lblPageIndex at 1. It uses its own Site instance so the shared fixture data is not touched.